In the BloodNumMoreFive conditional, the field that holds our team's front tower is called OtherTrans. The name suggests some other or enemy transform and misleads anyone reading the behavior-tree logic. Please give it a name that says what it holds, without changing behavior.

Right now OnUpdate asks AllBuildDataMag for our team's front tower, using sharedCamp and sharedProfessional. It stores the result in the private field OtherTrans. It then reads that tower's "BloodNum" SharedInt from its BehaviorTree. If the value is at least 50, it writes the tower into sharedTransform and returns Success. The logic is fine. The trouble is that "OtherTrans" hides the fact that the field is always our own front tower. I'm renaming it to frontTower, which matches the GetMyTeamFrontTower call that fills it.

The field is private, so the only places to update are inside this class. The assignment, the GetComponent lookup and the sharedTransform write all need the new name. Nothing outside the class can refer to it. I'm not turning it into a local or reworking the null handling: this is only a rename, and the >= 50 threshold and return values stay exactly the same. A test would only need to confirm that the Success and else-branch outcomes for a given BloodNum are the same as before.